When a receipt is received for specific lines (a comma-separated list of line IDs is passed in), the receiving step ignores that list. It picks up every unreceived pallet on the receipt, so lines nobody asked for get received too. Also, every pallet's receiving history is recorded against the receipt's first detail line and first lot, not its own line. Receiving by line should touch only the requested lines that still have open pallets, and each pallet's history should carry its own line's detail and lot. Otherwise inventory and audit records are wrong.

In the per-line branch, the code parses `rdlLineids` into `idEn` and then never uses it. The pallet query keeps every pallet of the receipt whose `IS_RECEIVED` is not "Y". It matches the receipt with `n.RECEIPT_ID == ids`, where `ids` is probably the raw id string that is also used as the key for the failure entry. `lines` is built from those pallets, and details and lots are narrowed to `lines`. So the narrowing reflects every open line on the receipt, not the lines the caller asked for. Later, in the grouping loop, one `detail` and one `detailLot` are taken with `FirstOrDefault` on `RECEIPT_ID` alone. Every pallet in the group goes through `GenerateReceiptDetailHistory` with that same pair. A pallet on line 3 ends up with line 1's detail and lot.

For the receipt key, I take `idlist.FirstOrDefault()` and use it in all three queries in place of the raw `ids`. `idlist` already holds values of the same type as `RECEIPT_ID`, since the existing `idlist.Contains(n.RECEIPT_ID)` compares them. This means per-line mode handles a single receipt, the first in `idlist`. That seems to be how the branch is meant to be used, but callers still need a look. I then restrict `listLpns` to pallets whose `RECEIPT_LINE_ID` is in `idEn`, before `lines` is computed. That way details and lots follow the requested lines automatically. It also keeps the existing behaviour of dropping lines whose pallets are all received. Another option is to filter inside the repository query, but I keep the line filter in memory on the fetched list. The receipt query already bounds the rows, and I don't have to check whether the query provider can translate `Any` over a local decimal array.

In the loop I drop the shared `detail` and `detailLot`. For each pallet I look up the detail and lot by `RECEIPT_ID == group.Key` and `LINE_ID == n.RECEIPT_LINE_ID`. This is a linear search per pallet, which is fine at receipt sizes. If a line has no detail or lot row, the lookup passes null. The old code could also pass null when a receipt had none, so `GenerateReceiptDetailHistory` presumably already copes with that, though it is worth confirming. An empty `rdlLineids` gives an empty `idEn`, so nothing is received. That seems right when no lines are requested. Empty entries are already skipped by the `IsNullOrEmpty` filter, but `Convert.ToInt32` still throws on non-numeric input.

A test should use a receipt with at least two lines, each with its own detail, lot, and unreceived pallets. Requesting one line should produce histories only for that line's pallets, each linked to that line's detail and lot. Requesting a line whose pallets are all marked "Y" should produce no histories for it. The non-line path, which uses `idlist` across receipts, should behave as before.